The save-dialog handling in three places that force an ".xls" extension calls ToString() on dlg.FileName over and over, although the value is already a string. The same thing happens elsewhere, for example with the application domain's FriendlyName. These pointless conversions clutter the code and confuse readers. The code should be cleaned up so it reads plainly, with behaviour kept exactly as it is.

In each of the three save paths, once the dialog returns OK, the code checks whether dlg.FileName contains a dot. If it does, it takes the length, and when the length is over 3 and the last four characters are not ".xls", it appends ".xls". Every one of those reads goes through dlg.FileName.ToString(). FileName is already a string, so ToString() hands back the same value and does nothing except add noise and repeat the same pattern in all three blocks. I'm removing only those calls and leaving the logic alone. I'm deliberately not also rewriting the check to use EndsWith or Path.GetExtension. That would change matching details, such as a file name with no dot, which skips the append entirely, or the case-sensitive comparison, and this pass is about behaviour-neutral cleanup. The same redundant call on AppDomain.CurrentDomain.FriendlyName in the error reporting code goes too, and for the same reason.

Edge cases stay exactly as they are now. Names with no dot are left untouched. Names of length 3 or less that contain a dot skip the suffix check. ".XLS" in upper case still gets ".xls" appended. A test should confirm that "report.txt" becomes "report.txt.xls", that "report.xls" is unchanged, and that a name with no dot is unchanged in all three paths.